The vault's error codes are missing some outcomes the Librarian dialogs need to report: a path that is a directory, an existing directory, a root directory, and a file that is checked in. The dialogs also refer to existing codes by other names, such as FileLocked and NoPermission, which are not defined. The codes should cover these cases and accept the dialog names, so the dialogs compile against the core and show the right message.

The error code enum ends with StateInUse, StateNotAllowed and PermissionDenied. It has no member for "this path is a directory", "directory exists", "directory is a root" or "file is checked in". The dialogs also use their own vocabulary, such as FileOrDirectoryNotFound, DataBaseAccessError, FileLocked and OldRevision. I will add the four missing codes as new members at the end. I will then add the dialog names as aliases that equal the existing members: PathNotFound, DbCantConnect, DirectoryAlreadyExists, FileAlreadyExists, FileAlreadyExistsDeleted, LockedByAnotherUser, PermissionDenied and FileModified. This follows what is being done for the transaction-type and filter enums.

Aliases are better than renaming because the current names stay valid for existing callers, and the two names cannot drift apart. The new real codes go last, so existing members do not get new underlying values. One catch is that ToString on an aliased value may return either name, so nothing should depend on the name a value prints as. A test should check that each alias equals its target and that the four new codes are distinct from every existing value.